When a very large number, one beyond the integer range, is typed into the zero-voice-time box or the neighbouring integer field, the dialog does not report an input error the way it does for an empty or non-numeric entry. Such values should be flagged as input errors too.

The handler parses txt_ZeroVoiceTime with Convert.ToInt32 inside a try that only catches FormatException. Empty text or something like "12.5" sets bError. A digit string past the int range, though, makes Convert.ToInt32 throw OverflowException, and nothing in this handler catches it. The second parse block, which sets bSPErrModify, has the same gap. An out-of-range number therefore escapes as an exception instead of reaching the normal error path. The -5000 to 5000 range check already treats large values as errors, so overflow should end the same way.

I'm adding a separate OverflowException catch after each FormatException catch. Each one sets the same flag as its neighbour: bError for the first block, bSPErrModify for the second. Catching every Exception would be broader than needed and could hide real faults. I'm also updating the comment to mention overflow. The filter dialog probably needs the same treatment for its float parsing. A test should enter something like "99999999999" in each box and check that the matching error flag is set rather than an exception being thrown.